The menu-building code in this panel uses throwaway local names like item1 and item2. That makes it hard to tell which variable holds the "ShowClosed" toggle and which holds the "popup.view" submenu, both in jbInit and in preparePopup. The same pattern shows up in other panels. I want descriptive local names so the menu wiring reads clearly. Behaviour must not change.

In jbInit the code creates a ToolStripMenuItem from Resources.getResource("ShowClosed") and gives it the tag "PriceRequestPanel.refusereason". It wires that item to showHideClosed. It then looks up "popup.view" through GetMenuCommandById and, if that lookup finds something, inserts the new item at index 0. In preparePopup a local that is again called item1 fetches the same item by its tag and sets Checked from ShowClosed. So item1 means the view submenu in one method and the ShowClosed entry in the other. I think that reuse is the main source of confusion. I'll name the entry showClosedItem in both places and call the submenu viewMenu.

This is a purely local rename. The tag string, the resource key, the insert index, the null guards and the event handler all stay exactly as they are, so the existing comment about tag-based lookup is still accurate. Sibling panels carry the same generic item1, item2 and item3 names, so I'll rename those in the same spirit. No test can see local names. The check that matters is that the project still compiles and that the ShowClosed entry still appears first under View and still tracks ShowClosed when the popup opens.